Channels that are signed and only one or two bytes wide do not show their negative values on numeric displays. For example, a coolant reading that should be -166 °C, or a torque reading that should be -200 Nm, comes out as some other number. Signed readings of these sizes should appear correctly: negative raw values as negatives, positive raw values unchanged, and any scaling offset applied after that. Without this, operators cannot trust what they see during monitoring.

The sign extension lives in ToSignedValue, which takes its width as sizeInBits. The calibration read path passes the variable's CustomSize, and CustomSize is a byte count. So a 1-byte channel gets sign-extended as if it were 1 bit wide and a 2-byte channel as if it were 2 bits. The top-bit and mask arithmetic then works on the wrong bit and throws away almost all of the value. The 0 and 64-or-more guard covers only the unsized case, not the full-width one, since an 8-byte channel passes 8, so unsized channels probably look fine, which is how the bug stayed hidden.

I could convert at each call site instead, but the parameter already means "CustomSize" to every caller I know of. It is simpler to rename it sizeInBytes, multiply by 8 inside the function, and correct the doc comment along with the calibration comment that says "bit width." I still need to check any other callers to confirm they also pass bytes. Sizes of 8 bytes or more then fall into the 64-bit path.

The test needs a signed 2-byte channel, so I am adding torque to the ENGINE test device on static table entry 6, next to coolant on entry 1. The test should pin both signs. Raw 130 on the 1-byte coolant is -126, and with the -40 offset it shows -166. Raw 0xFF38 on torque shows -200. Then raw 45 and 300 must show 5 and 300, which proves positive values are not sign-extended by mistake.